Each new challenge stacks another copy of the challenge storyboard completion handlers. After a few challenges, the intro-finished and blink-finished logic runs several times per event, and the blink can restart more than once. Filling or cancelling a challenge also does not reliably stop the blink. However many challenges are started, each handler should fire once per completion, and the blink should stop cleanly.

In this window, both challenge-start paths do `sb.sbChallengeIN.Completed += SbChallengeIN_Completed` and `sb.sbChallengeBlink.Completed += SbChallengeBlink_Completed` on every call. Nothing ever detaches them. The second challenge therefore runs each handler twice, the third three times, and so on. Because the blink handler restarts the blink while ChallengeAnimationContinue is true, the duplicates can probably pile up restarts. The simplest fix is to detach each handler right before attaching it. Removing a delegate that is not attached does nothing, so the first call is fine. I prefer this to adding a "subscribed once" flag or moving the subscription into the constructor, because it keeps the wiring where it already lives. The same detach-then-attach is going into the UDP request path, covering the A/B request storyboards as well, and into the sbChallengeOUT subscription in the challenge dialog. That keeps all of them consistent. The one-shot timers there also need to stop on their first tick.

`ChellengeFill` calls `sb.sbChallengeBlink.Stop(this)`. The blink is probably not started with the window as its controlling container, so that stop likely does nothing. I will use the parameterless `Stop()` instead, and I still need to confirm how the blink is begun. A test should start several challenges in a row and check that SbChallengeIN_Completed and SbChallengeBlink_Completed each run exactly once per storyboard completion. It should also check that after ChellengeFill the blink stays stopped.